The MBM converter hard-codes the numbers 9 and 3 throughout for voice size, channel count and drum channel count. This makes it hard to tell which "9" means which. I'd like these sizes tied to named values so the header layout, parser, voice lookup and MIDI builder can't drift apart.

Right now the voice lookup in MbmConstants rejects input shorter than 9 bytes and compares 9 bytes per preset, skipping byte 3. Elsewhere the literal 9 means two different things. It is the size of one MSX-Audio voice (the VoiceDataAudio row, the copies in InstrumentMapper and the instrument listing). It is also the number of channels (StartInstrumentsAudio/Music, StartReverb, and the per-channel arrays and track loop in MidiBuilder). The header doc already says the second dimension must match AudioInstrumentDataSize, so a voice-size constant probably exists or is meant to. I'll use AudioInstrumentDataSize for the voice bytes, NumChannels for per-channel data, and NumDrumChannels for the first dimension of DrumFrequenciesMusic. The inner 3 stays literal because it is a different quantity.

The lookup's behaviour must not change. Null or short input still gives null, extra bytes are still ignored, and byte 3 is still skipped. A test should pin down three things. A 9-byte preset still resolves. A preset that differs only at index 3 still matches. An 8-byte array still returns null.